When one interceptor instance handles overlapping calls, the recorded method timings are wrong. Each call writes to the same stopwatch, so one call can restart or stop another's measurement and the elapsed milliseconds go to the wrong entry. Each intercepted call should be timed on its own so that the performance counters stay reliable under concurrent use.

Right now Intercept assigns a fresh Stopwatch.StartNew() to the instance field _stopwatch inside the try block. In the finally it stops that field and reads ElapsedMilliseconds from it. The interceptor is probably shared across invocations, so if a second call starts before the first one finishes, it replaces the field. The first call's finally then stops and reads the second call's stopwatch. The existing doc comment on the field already warns that overlapping calls share it. I'll make the stopwatch a local created at the top of Intercept, start it inside the try, and stop and read it in the finally. Each invocation then owns its own timer. Locking around the field would only serialize calls, which would make the timings worse. I'm leaving the field declared, since removing it might affect something elsewhere that still needs a look, and I'm rewriting its comment to say it is not used for timing.

The local is created before the try, so the finally always has a non-null instance. If Proceed throws, the catch rethrows as it does now, and the elapsed time is still recorded under invocation.Method.Name. A test should run two overlapping intercepted calls of clearly different durations on one interceptor instance. It should then check that each InsertForMethod call receives roughly its own call's duration.